Event code that follows another version's screen numbering asks for screens 84 and 85, which are the Trojan team's generals and troops. This version has both screens, but it does not map those numbers, so the requests do not reach them. Those numbers should open the generals and troops screens the same way the other mapped numbers already do.

UIManage keeps a switch that turns another version's UI numbers into this version's UI_NUM values. Right now it covers 81, 90, 91, 92 and a few more, each with a doc comment entry that says which screen it opens. Numbers 84 and 85 are not in it. Event code that asks for the Trojan team's generals and troops under those numbers therefore falls through to whatever the default does, probably nothing useful. The fix is to add two cases that map 84 to UI_GENERAL and 85 to UI_TROOP. I will also widen the summary so it names event code as a caller next to mission and battle code. It should list the two new numbers with their screens and note RUIType.

Adding to this switch fits the existing pattern better than special-casing the event caller. I still need to check that UI_General and UI_Troop open without any setup call first, the way UI_ReplayCount needs SetCountData. If they do need one, the calling event code must supply it, and that likely belongs in the other changed files. A test should pin down that 84 and 85 map to the general and troop values, and that neighbouring numbers such as 81 and 90 still map as they did.